When the PQD writer builds channel definitions, it stamps each channel's quantity-measurement with values from a separate, app-local set of codes, not from the PQDIF tag definitions that the rest of the PQDIF output uses. The two sources can drift apart, so a channel written as voltage, current or power may not carry the standard PQDIF identifier that readers expect. Every channel the writer emits (THD, power, the fourth-channel power values and unbalance) should be tagged with the standard PQDIF voltage, current or power measurement identifiers, so that exported files are read correctly by other PQDIF tools.

Right now the switch over `QUANTITY` in this adder does three things for each case. It picks a display name, a phase and a `qm` value. The `qm` value always comes from `QuantityMeasurementCodes.VOLTAGE`, `.CURRENT` or `.POWER`. Voltage THD and voltage unbalance get VOLTAGE. THDI and current unbalance get CURRENT. Watts, VA, VAR, power factor and their CH4 versions all get POWER. The names and phases are fine. Only the source of the measurement identifier is wrong: it is a parallel set of codes, not the PQDIF tag table that defines what a reader will understand.

The fix is to take each `qm` straight from the PQDIF tag constants: `PQDIF_Tags.ID_QM_VOLTAGE`, `ID_QM_CURRENT` and `ID_QM_POWER`. I could add a translation step that maps the local codes onto PQDIF tags when the file is written. That would keep two representations alive, and every new quantity would then need updating in two places. If I use the tag constants at the point where the channel is described, there is one source of truth and the switch reads exactly like the file it produces. The grouping stays the same: voltage-side quantities map to voltage, current-side ones to current, and all power-family quantities, including PF, map to power.

This switch has edge cases, and I must not disturb them while touching every case. The THDV branch still indexes `vPhases[index]` with index as channel minus one. As its comment says, an entry with no channel type will go out of range there, and that risk remains. Unbalance keeps phase 0 because it is one value across all phases. The CH4 power entries keep the fixed phase 4. The totals keep their "Total ..." names. The only thing that changes is the identifier on the right of each `qm` assignment.

The rest of the code needs a look before I finish. The declared type of `qm`, and whatever consumes it later when the channel definition is written, must accept the PQDIF tag type. If `QuantityMeasurementCodes` was a different type, that declaration and the writer call need to follow. I also need to search for other users of `QuantityMeasurementCodes` in the PQD path, so the writer does not end up mixing the two sources. The same broader cleanup touches related PQS code, such as file-type and tab-type naming and which quantities go through power-factor rounding. That code should be checked for consistency but does not affect this mapping.

A test should run a channel through each `QUANTITY` case this switch handles. It should assert that THDV and UNBAL_V produce the PQDIF voltage measurement ID, that THDI and UNBAL_I produce the current ID, and that WATTS, VA, VAR, POWER_FACTOR and the four CH4 variants produce the power ID. Ideally it reads the written PQDIF back and checks the tag in the file, not just the in-memory value. It should also pin down that the names and phases are unchanged, such as phase 0 for unbalance and phase 4 for CH4, so the swap is shown to be purely about the identifier.